Decimal values such as quantities and prices keep the trailing zeros from their scale, so 12.50 shows as "12.50" and 3.00 as "3.00" in places that format them. We want these values shown without insignificant trailing zeros (12.5, 3) and the numeric value left unchanged.

This helper class already has ToFixDishNum. It rounds to 3 places away from zero and formats with "0.###", which gives a string. Callers who need a decimal with trailing zeros stripped have nothing to use. A .NET decimal carries its scale, so 3.00m stays "3.00" when turned into a string with no format, or when passed on to serialization. Rounding also changes the value, which some callers must not do.

I plan a decimal extension that divides by 1.0000000000000000000000000000m. Decimal division gives the smallest scale that still holds the exact quotient, so the zeros go and the value stays the same. Formatting with a pattern would give back a string and cap the places shown, so I choose division over it. Zero, negatives and integers should come through with the value unchanged. A test should check that 12.50 becomes 12.5 and 3.00 becomes 3, and that equality with the input holds. The call sites that should use it still need to be found.